The message popup picks its title and button labels by comparing the popup index against bare numbers from 0 to 7. Elsewhere, several scenes hard-code 30 as the number of levels in a pack. Readers cannot tell which number means which popup, and the level count could drift out of step between files. The popup code should say which named popup type each branch handles, and the level-count checks should use the shared count. Nothing the player sees should change.

Today the popup setup method branches on `idx` with literals. 0 is the free coin popup and 1 or 7 is the lock popup, which needs `PackageSceneHandler.Instance` and a valid `packIdx`. 2 is pack clear, and 3 through 6 are the "Having Fun", "Rate us", feedback and time attack unlock popups. The only link between those numbers and their meaning is what each branch does, so a new popup or a reordering silently breaks it. I want each comparison to name its `POPUP_TYPE` member, cast to int because `idx` is an int. That means REWARD, PACKAGE_LOCK or PACK_LOCK, PACK_CLEAR, RATE_US, FOR_ONLY_YOU, LOOKS_FAMILIAR and TIME_ATTACK_LOCK. Before I rely on that, I need to confirm the enum gives each member the index its branch handles now, with PACK_LOCK as 7. Otherwise the rewrite quietly changes which content appears.

I am keeping the if/else chain and not turning it into a switch on the enum. That keeps the edit mechanical: the shared branch for the two lock types and the btnReward default stay as they are, and the behaviour stays the same. Some pairings look odd. RATE_US shows "Having Fun" and FOR_ONLY_YOU shows "Rate us". I will keep the current content per index and not reshuffle it here, but the enum names may be worth a later look.

The same cleanup applies to the pack size. PlaySceneHandler's fallback name list, the Director checks for opening time attack and capping `mostrun`, the PackageSceneHandler unlock test and secret-key code, and IntroSceneHandler's level loading all use 30. They should use `LevelSceneHandler.LEVEL_COUNT` instead. The cap on the nearest level becomes `LEVEL_COUNT - 1`, and the fallback loop bound changes from `< 31` to `<= LEVEL_COUNT`. A test should check that each popup index still gives the same title and labels, and that pack unlocking and time attack opening still happen at the full level count.